Importing ledgers from an old-version database file creates duplicates. The existing-ledger check only catches names that match exactly, case included. An old ledger "CASH" is therefore inserted next to an existing "Cash", and it shows up as "Cash" once it is proper-cased. Two old ledgers whose names differ only by case are also both inserted. The import should skip any ledger whose name already exists, ignoring case, whether it was already there or was brought in earlier in the same import.

Right now the ledger loop checks each old ledger against LogginInformation.LedgerList using `x.LedgerName == item.LedgerName`. That comparison is exact and case-sensitive. It also runs on the raw old name, because Propercase is applied only after the check passes. ExistingLedgerList is a cached list, so ledgers inserted during this loop are probably never added to it. Two faults follow. A case variant of an existing ledger gets through, and afterwards proper-casing probably makes it look identical. Two old rows such as "BANK" and "Bank" both get inserted.

I'll make the list lookup use `string.Equals` with OrdinalIgnoreCase. I'll also keep a HashSet<string> with OrdinalIgnoreCase of names accepted in this run, and gate the insert on `Add` returning true. A local set is cheaper and less risky than appending to the shared cached list, which other code may read. I'm not trying to reload the list from the database inside the loop. The set is placed after the `&&`, so a name that already exists in the cache is never recorded. Null names are mapped to "" because HashSet would take a null but string.Equals handles it fine. Surrounding whitespace is still not normalised, so "Cash " would still pass. I'll note that rather than widen the scope.

A test should cover three cases. An existing "Cash" plus an old "CASH" inserts nothing. Old rows "BANK" and "bank" insert exactly one ledger. Distinct names all insert.